When I come back to the career challenge screen, focus should land on the challenge I last looked at. Today it often lands on the wrong cell when locked challenges sit before it in the list. Focus should restore to the right challenge whether or not earlier ones are locked.

To restore focus, the code looks up the cached challenge's template ID in unlockedChallenges.Keys and uses that position as the grid index. But the grid holds every challenge, locked ones too, each at its slot number. The two indices agree only when no locked challenge comes before the cached one. Otherwise the focus moves to an earlier cell. The existing comment already says as much. The fix is to look up the slot in challenges, which maps slot to template ID, by finding the entry whose value equals the cached ID and taking its key. I use ContainsValue first so that a missing ID gives -1, and the existing fallback then clamps that to 0.

The garage test should leave via the back button while hovering challenge 9002, return to the campaign tier, and assert that the hover cell is 9002's cell.